When a player changes a weapon's effect colour in the config (section "14 - Efectos", the Color_ entry for that weapon), events that take their colour from the weapon keep showing the old colour until the game restarts. The new colour should take effect as soon as the setting changes.

DefinirColorArma binds a config entry per weapon and stores it in _coloresArma, and events whose Color is "arma" read from it. The comment I'm adding notes that the resolved lists in _resueltos carry the colour already applied. So once an event has been resolved, later edits to the entry never reach it. The cache keeps serving the stale colour.

The simplest fix is to subscribe to the entry's SettingChanged and clear _resueltos whenever it fires, so the next use re-resolves with the current value. I could drop only the lists that depend on this weapon, but I don't know which cached keys map to which weapon. Clearing everything is cheap, because resolution happens lazily and colour edits are rare. One thing needs a check: if DefinirColorArma is called twice for the same weapon, a second handler gets attached. That is harmless, since the clear is idempotent. A test should resolve an "arma"-coloured event, change the weapon's Color_ entry, and assert the next resolution uses the new colour.